The tutorial checkpoint is moving from a bare integer to named steps, and the map and level history types are being cleaned up alongside it. This file no longer builds against those changes. It still compares the checkpoint with a literal number and passes constructor arguments by parameter names that may no longer match. I want it to compile again with the same behaviour. In particular, the first tutorial level must still count as scored 3 once the player is past the first-map-view checkpoint, and as 0 otherwise.

This file uses named arguments to build history objects in three places. When parsing a cached profile, it creates a MapHistory from the entry's "id" and a list of GameLevelHistory. When recording a score for a level not yet in a known map, it creates a GameLevelHistory from levelId, score and false. When the map itself is missing, it creates a MapHistory from mapId and a list. Each of these calls uses named arguments such as mapId:, history:, id:, score: and gameLevelDM:. Named arguments tie each call to the constructor's parameter names. If those parameters are renamed, every call breaks, even though the order and types stay the same.

The other calls in the file already pass positional arguments, for example new GameLevelHistory("10101", 0, false) and new MapHistory("1", ...). Switching these three calls to positional arguments makes them consistent and removes the dependence on parameter names. The risk is order: I need to confirm the constructors still take id, score, DM flag and then map id, list in that order. Passing positional arguments in the wrong order would compile silently whenever the types happen to match, as with two strings.

For the tutorial default, TutorialState.CheckPoint is probably now the StepCheckPoint enum, so "> 1" no longer compiles. I am comparing against StepCheckPoint.FistViewMap, whose odd spelling I keep as it is. I still need to check that its value sits where 1 did, so that "past checkpoint 1" means the same thing. A test should pin down a score of 0 at exactly FistViewMap and a score of 3 at the next step.